The beast spawn routines for the mantis eggs, Kartherax squidlings and the Carnax Jr beam all cast a Vector2 spawn position to Vector3 before handing it to ParentObjectToLoader. The explicit cast is noise. These call sites should read plainly and match each other.

In BeastMantis, BeastKartherax and BeastCarnaxJr, each spawn routine gets a Vector2 from MapManager.instance.GetSpawnLocalPosition. It then writes a (Vector3) cast on that local when passing it to MapManager.instance.ParentObjectToLoader. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is the same result the explicit cast gives. That holds as long as the parameter is typed Vector3. I still need to check that ParentObjectToLoader has no overload taking a Vector2 or another type that dropping the cast could quietly select instead.

I keep the local as Vector2 and pass it straight through rather than changing GetSpawnLocalPosition's return type, since that would ripple further. The same edit goes in all three beasts so they stay consistent. I should also search for other (Vector3) casts at ParentObjectToLoader call sites. Behaviour should not change. A check could confirm that spawned gizmos still get the same local position before PlaceAtDistanceFromBeast and FaceAwayFromBeast adjust them.